The static `GetStringByLanguage` helper in LanvoRo re-implements the language fallback by hand. It duplicates the rule in `PridalinMultilanguageString.GetStringByLanguage`, so the two can drift apart. The helper should always give exactly the same result as that class.

Right now the helper switches on `LanvoRoLanguageTypesEnum`. For l2 it returns l1 when l2 is null or empty, otherwise l2. For l3 it does the same with l3. Every other value gets l1. The doc comment already says the behaviour is "as PridalinMultilanguageString.GetStringByLanguage", so this is a copy of that logic. If the class's rule changes, for example in how it treats whitespace, null, or some other enum value, this copy will quietly give different answers. I will build a `PridalinMultilanguageString` with L1, L2 and L3 set and call its `GetStringByLanguage(language)`. That leaves one source of truth, and the comment changes from "as" to a plain reference.

The new object per call is a small cost for a helper like this. I still need to check that the class's method accepts this same enum type and that L1/L2/L3 are settable properties. A test should pin down a few cases: l2 and l3 with text, l2 and l3 with null or empty text falling back to l1, and l1 returning l1. Each case should match calling the class directly.